In the query-view attribute member, getSelector and getInfoObject declare narrower return types than the base-class methods of the same name. They therefore hide those methods instead of overriding them. Callers holding a base or non-query-view reference should get the query-view behaviour, while query-view interface callers should still receive typed results.

Today QvAttributeMember declares getSelector as public virtual returning IQueryView and getInfoObject as public virtual returning IQvInfoObject. C# lacks return-type covariance here, so these methods probably shadow the inherited ones rather than override them. A call through the base type reaches the base implementation. For getSelector, that means it skips attribute.getSelector(). The query-view interfaces are satisfied only because the signatures happen to match. Sibling classes such as QvCharacteristicMembersExit and the literal member share the same pattern. I am fixing them the same way so the hierarchy stays consistent.

I am making both methods overrides that return the base types ISelector and IInfoObject. I am also adding an explicit IQvInfoObjectMember.getInfoObject that casts the overridden result back to IQvInfoObject. The siblings also explicitly implement IQvContext.getSelector. I still need to check whether this class needs that too, or whether something else already covers it. The existing cast to IQvInfoObject stays, so a non-query-view base info object still throws InvalidCastException. Tests should call both methods through a base-class reference and through the query-view interfaces. They should confirm that getSelector yields the attribute's selector and getInfoObject yields the same IQvInfoObject either way.